In the props level, a running vacuum's suction does nothing to the small vase: its bag never takes the prop in, so the vacuum can't be shown swallowing it. The vase should go into the bag while the vacuum runs, and come back to its starting spot once the vacuum is turned off.

Right now the parts-building code can build parts such as the attractor and the flipper, but it has no way to mark a plain level prop as something the vacuum may take. The vase built by BuildDestructible is only a rigidbody with a collider, so the bag has nothing on it to act on. I'll add a static helper next to the part builders. It takes the prop's Rigidbody, adds a MeshRenderer and a Vacuumable, and wires in the body's Collider and a new "Dust" child ParticleSystem, so that hiding the renderer and shedding dust when dusted have something to work on. The level builder then calls it on the vase's child rigidbody.

Taking a Rigidbody rather than a whole GameObject keeps the helper usable for any small prop body, not just the vase. One thing to check is whether the vase already has a MeshRenderer, because adding a second one would not add it and would return null. The test should put the vase at the mouth of a running vacuum and confirm that the vase becomes inactive and the bag reports props inside. It should then release the key and confirm the vase is active again at its home position.